In UI_Avoider, the local variable that holds the EventSystem from the "EventSystem" child is named `contentcanvas`. That name suggests a canvas and misleads anyone reading the code. The variable should be named for what it holds, and behaviour must stay exactly the same.

In UI_Avoider, the code finds the direct child named "EventSystem" with FindChild and takes its EventSystem component. It stores that in a local called `contentcanvas`, then passes it to the PointerEventData constructor for each child that passes the `if (item)` check. The name reads as if it were a content canvas, so a reader could think the pointer data is built against a canvas, not the event system. That is the only problem here. The logic is fine, apart from the existing null risk when the child is missing, which the comment already notes and which I am not touching.

The fix is a plain rename to `eventSystem` at the declaration and at its one use in `new PointerEventData(...)`. It is a local, so nothing outside the method refers to it. I am doing the same kind of renaming in the other scripts (Knife, MovingObject, the button scripts, SliceManager), so this keeps the naming consistent with them. No test is needed beyond checking that the project still compiles and that the UI hover detection behaves as before.